Buying health or power upgrades has no effect in play. The hero still starts a level with its default maximum health and its attacks' default damage. Health upgrades should set the hero's starting and maximum health, and power upgrades should scale its attack damage, so that purchases actually matter.

Today the unit's setup already reads the "special" upgrade through UpgradeController.GetUpgradeData and stores its curLevelIndex. "health" and "power" are never consulted. I mean to follow that same lookup. When health has a curLevel above 0, I set both the child Health's maxHealth and its current health.Value to that level. When power has a curLevel above 0, I multiply each AttackInfo's damageInfo.damage by it and round. The data treats these levels as absolute values: health is the maximum itself, power is a multiplier, and 0 means none bought. That is why I skip them at 0 and keep the defaults. I include inactive children so disabled attacks get scaled as well.

The damageInfo is probably a shared asset. Scaling it in place would leak into every unit using it and would compound across spawns, so I Instantiate a copy first. Tests leak the same way through UpgradeController's static fields, so the test base has to reset them. A test should pin down the unchanged defaults with nothing bought, and with health and power bought it should pin the raised current and maximum health together with the enemy's remaining health after one punch.